In the profile comparer, the two overlap offsets are held in locals called `num` and `num2`. Those names don't say which is the forward offset and which is the backward one, so the ordering logic is hard to follow. They should be renamed for clarity, and ordering behaviour must not change at all.

The comparer casts both arguments to Profile and computes two doubles. The first is owner.ComputeOverlap(profile, profile2) plus profile.slack minus profile2.slack. The second is the mirror: ComputeOverlap(profile2, profile) plus profile2.slack minus profile.slack. It returns -1 when the first is less and 1 when it is greater. The comment already explains that both directions are compared, but `num` and `num2` make the reader work out which is which. I'll name them forwardOffset and backwardOffset, since that follows argument order.

This is purely a rename. The expressions, the casts, the strict < and > comparisons, and whatever follows for the equal case all stay as they are. I'm choosing not to restructure into something like CompareTo here, because that could subtly change how NaN or equal values are treated. No other code refers to these locals. Existing ordering tests should pass unchanged. If coverage is thin, a test that sorts a few profiles with differing slack values and asserts a fixed order would pin the behaviour down.